Two editor tests each call an AssetPostprocessor's private static OnPostprocessAllAssets callback through an identical, long reflection expression. One test covers AssetPostProcessTaskRunner and the other covers PostImportGameObjectCreator. The expression is hard to read, and it has to be kept in step by hand. I want both tests to simulate Unity's post-import callback the same way, in one place, so the tests state their intent clearly and any future postprocessor test can reuse it. Test behaviour must not change.

Right now AnImportReadsTheDatabases and AStoredCreationCallbackRunsAfterTheNextImport each look up "OnPostprocessAllAssets" with BindingFlags.Static | BindingFlags.NonPublic and invoke it with a null target and four empty string arrays, passed inside EditorHost.Capture. The only difference between the two calls is the postprocessor type. The duplication matters because this is how the tests stand in for Unity's import pipeline. If the callback's signature or visibility changes, both copies have to be fixed, and it is easy to update one and miss the other.

I'll pull the call out into a private static helper on the test class that takes the postprocessor Type. It keeps exactly the same binding flags and the same four empty arrays, and each test just passes its type inside the Capture lambda. The test class could have a generic helper or a shared field of arguments instead, but passing a Type keeps the call sites short and matches how the tests already name the class with typeof. GetMethod can return null, and then Invoke would throw a NullReferenceException; that happens today too, so behaviour stays the same. I'll add a short doc comment saying this is the callback Unity makes after an import. The assertions stay as they are: ConfigDataExists("Astronaut") in one test, and the "Created Created after import" log line plus GameObject.Find in the other. Both tests should still pass, which confirms the refactor is neutral.